Reading a float from an INI file only works on machines whose culture uses a comma as the decimal separator. On an en-US system, a value like "Ratio=1.5" read through IniReadValueFloat parses wrongly or falls into the error path. Setup runs on machines with many regional settings. Float values in INI files should parse the same way everywhere, whether they are written with a dot or a comma. There should be a test that covers this.

Right now IniReadValueFloat takes the string it reads back, replaces every "." with ",", and calls Convert.ToDouble with no format provider. That means parsing depends on the thread's current culture. The replacement assumes a culture like de-DE, where the comma is the decimal separator. Under en-US the comma is a group separator, so "1.5" turns into "1,5". That probably parses as 15, or at least not as 1.5, and the method either returns a wrong value or lands in the catch.

I would rather turn it around than detect the culture and pick a replacement: normalize to a dot (",", "."), then parse with CultureInfo.InvariantCulture. The result no longer depends on the machine. Both "1.5" and "1,5" in a file come out as 1.5. One edge case: a value written with a thousands separator is already ambiguous in the INI format, and I'm leaving that alone. The file needs a System.Globalization import.

The test should force the culture that used to break the code. In the existing CFileIni test I'll add "Ratio=1.5" to the [Other] section. I'll set Thread.CurrentThread.CurrentCulture to en-US around the read, restore it in a finally, and assert that the result is 1.5f rather than the -1f default. Because the file content changes, the expected final file text in that test must include the Ratio line too, placed before the [Flags] section that the test writes.